When a digital input or motor name encodes to more than 16 bytes, leaving the name field fails. The name is never written to the board, and the UI throws instead. The same happens with the 12-byte name fields in the other forms. Users should be able to type any name. An over-long name should be stored as its first bytes, up to the width the board keeps, with shorter names still zero-padded.

Right now tbDigName_Leave and the motor name handler allocate a 16-byte buffer and copy Encoding.Default.GetBytes(text) into it with CopyTo. If the encoded text is longer than the buffer, CopyTo throws, so the eight registers from offset 75 are never written. The doc comment even says the text "must" fit, but nothing enforces it. Characters outside ASCII can encode to more than one byte, so a name that looks short enough can still overflow. I'll take only the first BytesString.Length bytes with Linq before copying. The array is still zero-initialised, so padding behaves as before. I considered limiting MaxLength on the textbox, but that counts characters, not encoded bytes. Truncating at write time matches what the board can hold anyway. Cutting mid-character in a multi-byte encoding can leave a partial character. That's acceptable, since the board only stores raw bytes.

The same pattern exists in the other forms with 12- and 16-byte buffers, so each needs the same Take, a using for System.Linq, and an updated comment. A test should type a name longer than the field width for each layout, then read back the holding registers from 1875. Each register unpacks low byte first, and the result should equal the first nameBytes bytes of the encoded name.